The main window lays out wrongly. The preset and zone selection, the channel strips, the control groups and the bottom banner each seem to sit one row higher than the window's resize logic expects. Each section ends up with another section's height, and the bottom banner may not get its intended space. I want every section to land in the row that the redraw code sizes for it, including the empty gap under the top banner. Then the window keeps its intended proportions when it opens and when it is resized.

InitializeComponent builds MainGrid with NewGrid(5, 1), so it has five rows. The Build methods place their sections in rows 1 through 4. BuildZoneSelect puts the preset row in row 1, the channel-strip grid goes in row 2, BuildRow3 uses row 3 and BuildBottomBanner uses row 4. The top banner presumably takes row 0. MainWindowRedraw, as I read it, sizes six rows: top banner, an empty spacer, preset and zone selection, channel strips, control groups and bottom banner. Every section after the banner therefore gets the height meant for the row above it. Zone selection is sized as the spacer, the strips as zone selection, and so on. With only five row definitions, whatever the redraw code does for a sixth row either has no effect or probably fails, so that needs a look.

I could make the redraw code size five rows. That would mean changing the resize arithmetic, though, and the spacer looks deliberate. It is simpler and less risky to make the built grid match what the redraw code already expects. MainGrid gets six rows, and each section moves down by one: zone select to row 2, channel strips to 3, row 3 controls to 4 and the bottom banner to 5. Row 1 stays empty as the spacer. The top banner should stay in row 0, and I should confirm that BuildTopBanner places it there. I will also update the summary comment so it lists six rows and names the spacer. Then nobody reading it later "fixes" the count back to five.

Nothing inside the sections changes. The inner grids, for example the NewGrid(1, 4) preset row and the NewGrid(1, 9) bottom banner, keep their own layouts. I should check for any other code that looks sections up by MainGrid row index, or that assumes five rows. If there is any, it has to shift as well.

A test should build the window and check three things. MainGrid should have six row definitions. Grid.GetRow should return 2 for the preset row, 3 for the strips, 4 for grid_Row_3 and 5 for grid_BottomBanner. No child should be placed in row 1. After a redraw, each section's height should match the value that MainWindowRedraw gives its row.